The three-axis calibration class keeps its own private copies of the helpers that append start and end indices to a remote call, read a returned collection of rows into a matrix, and flatten arrays before sending them. The two-axis and four-axis classes need the same steps, so the logic exists in several places and can drift apart. For example, a row of the wrong type could be reported differently depending on the class. Each of these steps should have one shared home, so every calibration class appends indices, reads results, rejects bad rows and flattens values the same way.

Today this three-axis class has five private helpers. A static appendIndices appends each index as a parameter, start indices first and then end indices, in axis order. An instance readMatrix turns a remote collection of rows into T[][] and throws WrongResultTypeException naming the row and type when readRow returns null. An instance readCube reads planes and hands each one to readMatrix. It also has two flatten overloads, one for two axes and one for three. The two-axis class has an equivalent readMatrix and appendIndices of its own, and the four-axis class calls an appendIndices of its own too. That is the duplication I want to remove.

The two-axis class, CalibrationMatrixData, is the natural owner of index appending, matrix reading and two-axis flattening, because those are matrix concepts. I plan to make them internal static there. The three-axis class then calls CalibrationMatrixData.appendIndices, CalibrationMatrixData.readMatrix and CalibrationMatrixData.flatten, and drops its own copies. I could instead push the helpers into a common base class, but they do not depend on calibration state. All they need is an object that can open an OrderedCollection and enumerate remote objects, so a static helper that takes that object as a parameter is simpler.

That is why readMatrix, and readCube here, need an owner argument. They currently use this both for new OrderedCollection(this, …) and for getRemoteObjectsFromCollection. I will make readCube internal static with a SmalltalkToolAPI owner parameter, and pass this at every call site: the bool, double, float, int and long getters, both the ranged and the getPhysValue/getImplValue forms. The four-axis class can later build on readCube instead of its own readCube4, and the three-axis flatten becomes internal static for the same reason. I still need to check that getRemoteObjectsFromCollection can be called on a SmalltalkToolAPI reference from a static context. If it is protected, calling it through owner will not compile from a class that is not derived from it.

Behaviour has to stay the same. The three-axis flatten still returns null for a null input and otherwise concatenates plane by plane, now through the shared two-axis flatten for each plane. The setters still flatten, and some convert with CalibrationArrayData.toIntegers or toDoubles, before appending indices. The index order, start then end, does not change, so the Smalltalk selectors with six keyword indices still line up. The shared readMatrix has to keep the WrongResultTypeException with the row number and type name. Otherwise a wrong-typed plane row would silently become null in the cube.

Beyond this file, CalibrationMatrixData has to expose appendIndices, readMatrix and flatten as internal static members, with readMatrix taking the owner. Its own getters pass this, which that class is already starting to do. The four-axis class switches to CalibrationMatrixData.appendIndices. Because the helpers are params-based and generic, the eight-index calls there still fit. Any other caller of the removed private helpers would break at compile time, so the build will show what I missed.

Tests should pin down four things. A cube read of each element type gives the expected nesting. A plane containing a row of the wrong type still raises WrongResultTypeException. An empty result collection gives an empty outer array. Flattening a jagged three-axis array keeps plane-major, then row-major order, and a null input still comes back as null. For a ranged getter or setter, a test should also confirm that the six indices reach the call in start-then-end order.